The module's manifest lists only the plugin DLL, Newtonsoft.Json and Ninject. The build also places other DLLs beside the plugin, and the module needs them at runtime to read the Bitmap in its resources. Because they are not in the manifest, they are not copied when the module is installed. The manifest should list every DLL the build outputs beside the plugin, except the SDK that the hub supplies.

Today the Windows file list in the manifest constants has three entries: welvoDexIntelUnitePlugin.dll, Newtonsoft.Json.dll and Ninject.dll. The Bitmap in Properties/Resources.resx is read through System.Resources.Extensions, and that library depends on System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. These DLLs end up in the plugin's output folder, but only files named in the manifest are copied with the module. After install the resource read probably fails because those assemblies are missing. I am adding each of the five with the same source and target name as the existing entries use, plus a comment saying why they are needed, so nobody prunes them later.

I could try to stop the dependency from being pulled in, but the resx Bitmap needs it, so shipping the files is the simpler fix. The risk is drift: a future package may add another DLL. So the test should compare the DLLs in the plugin's build output, leaving out Intel.Unite.Common.dll, against the manifest's TargetPaths as sets.